Several source files import namespaces that nothing in them uses anymore. In this kiosk work-order file these are the WorkOrders business objects, the WorkOrder service, Reports and Persistence service namespaces. These dead imports clutter the files, trigger unused-using warnings and hide real dependencies. They should go, and the build and behaviour must not change.

This file in the Lorrania.Kios.WorkOrders namespace imports Lorrania.BusinessObjects.WorkOrders, Lorrania.Services.WorkOrder.Service, Lorrania.BusinessObjects.Reports and Lorrania.Services.Persistence.Service. Probably no type in the file resolves through any of them. Note the singular Lorrania.Services.WorkOrder.Service, while elsewhere the code uses Lorrania.Services.WorkOrders.Service. I am trimming unused usings across a batch of files, including the invoice, kiosk and accounting code, so the dependency picture stays honest.

I am deleting the imports rather than suppressing the warning, because they carry nothing. The risk is an extension method or an ambiguous type name that quietly resolved through one of them. Before removing each using I will check the body compiles without it. The remaining usings such as Lorrania.BusinessObjects, Lorrania.Services.Cache and MetamationIntegration stay. No test changes behaviour. A clean build of the solution, with no new errors and fewer unused-using warnings, is the check.